The personnel personal-info page builds its controls in code, and many local names say the wrong thing. The birth-date label and value are called `labelSettings` and `labelEmail`, the physical-date controls carry a "poe" prefix, the date-of-birth label is `bodLabel`, and the criminal-check switch is wired to a handler named after "POE". The save path builds its payload in a variable called `googlePersonnel`. Anyone changing this page can easily pick the wrong control. The names should match what each control or object actually is. The page's layout and behaviour must not change.

The page's UI is built entirely in code, and the local variable names look copied from other screens. In the birth-date row, the bold caption is `labelSettings` and the value is `labelEmail`, which then gets stored in `lblBirthDate`. In the physical-date block, the caption is `poeLabel`, the picker is `poeDate` (stored in `lblPhysicalDate`), and the next caption is `poeLabel2`. The date-of-birth caption is `bodLabel`. The border that wraps the position dropdown is `ddlPosition`, while the dropdown itself is the member `DdlPosition`. Those two names differ only by case. That compiles, but `ddlPosition.Content = DdlPosition` reads like a typo.

None of this is a runtime bug. It is a maintenance hazard: the names describe the wrong thing, so a future edit to "the email label" could land on the birth-date value. I'll rename each local to what it holds. The birth-date pair becomes `birthDateLabel` and `birthDateValue`. The physical-date pair becomes `physicalDateLabel` and `physicalDate`. The second date caption becomes `tbDateLabel`, which probably matches what `dateTimeBorder2` records. `bodLabel` becomes `dobLabel`, and the border becomes `ddlPositionLayout`. The fields they feed (`lblBirthDate`, `lblPhysicalDate`, `DdlPosition`, `TxtEmail`) keep their names, so code that reads them elsewhere is unaffected.

The switch needs more care. `switchCriminal.Toggled` is hooked to `SwitchPOE_OnToggled`, which is defined in the code-behind of `PageFranPersonnelPersonalInfo`. Renaming it to `SwitchCriminal_OnToggled` has to happen in both files at once, or the build breaks. I should still check that nothing else, such as XAML, refers to the old name. The order is also worth keeping exactly: the handler is attached before `IsToggled = true` is set, and the handler checks `_firstLoad`. I won't reorder those two statements.

For the busy indicator, the builder creates a local `busyIndicator` and then copies it into `BusyIndicator`. `IsLoading` does the opposite and copies the member into a local before setting `IsBusy` and `IsVisible`. Both extra locals add nothing, so I'll assign the `RadBusyIndicator` straight to `BusyIndicator` and have `IsLoading` set the two properties on the member directly. The object and its initializer stay the same. While in the code-behind, I'll also drop the `XamlFilePath` attribute, leaving `XamlCompilation` in place. In the save routine, `googlePersonnel` is really a `GenericPersonnel`, so it becomes `genericPersonnel` in its declaration and in both calls to `PostUpdateGenericPersonnelWithImage`, the one with a null stream and the one with a file stream.

I considered going further: renaming the member fields, such as `lblPhysicalDate`, which is actually a date picker, or restructuring the builder into helpers. That would reach into every file that reads those members, and it would turn a rename into a refactor that needs real testing. So I'm limiting the work to locals, the one handler, and the redundant indirection. Every `Children.Add` call must follow its renamed variable, and the order of children must stay as it is so the visual layout doesn't shift.

Since behaviour should be identical, the checks are about equivalence. The page should show the same controls in the same order. The birth-date value should still display through `lblBirthDate`. Toggling the criminal switch should still reach the handler, and the first-load guard should still apply. `IsLoading(true)` and `IsLoading(false)` should still show and hide the overlay. Saving should still post the same personnel object, both with and without an image. A clean build is the main safeguard against a missed reference.